The communications core library has moved its channel/object type enumeration, `TYP`, out of `Telves.Comms.Core.DataFabric.Enums`. It now lives under `Telves.Comms.Core.Enums`. The device configuration code still uses the old location everywhere, so the project no longer builds against the current library.

Every use of the type should point to the new location. The behaviour must not change. In particular, the list of free inputs offered for a selected channel type, including the LCD description suffixes, should be exactly what users see today.

`PopulateResults` turns `displayState.SelectedType` into a channel type through `ToChannelType`, clears `ColumnList` and rebuilds it. It walks only the direct children of the tree root and skips ANALOG and DIGITAL nodes. For each remaining node that has inputs and a free input according to `PARAM.JeVolnyVstup`, it builds entries.

For LCD, it appends description suffixes one after another:
- TXTIN and TXTINLONG get one suffix.
- TXTOUT gets another.
- Text devices get the text label.
- TYPCELL nodes get the value label on inputs 0 and 1 and the text label after that.

For FUNCTION, MULTISTATE and SETTINGS nodes it filters by channel type and input index. Under DIGITALIN, FUNCTION entries are added only while `i < 4` and MULTISTATE only while `i < 3`. Every one of these comparisons names `Telves.Comms.Core.DataFabric.Enums.TYP` in full.

The trouble is only the location of the enum. The core library now exposes `TYP` from `Telves.Comms.Core.Enums`, so each fully qualified reference here fails to resolve. The same break runs through the rest of the application, for example the SK, SENZOR, CELE, PLPRUTOKOMER and DEF_* comparisons in other editors. The fix is to retarget every reference to the new location. Each of those files has to be updated in the same pass, or the build stays broken.

The new code should be written the same way as the existing code. These files already write the enum fully qualified at every use, so I will keep that form and only change the prefix. A using directive or alias would shorten the lines, but I do not want to rely on one. Other enums, such as `TYPENKODERU`, are still referenced under `Telves.Comms.Core.DataFabric.Enums`. A using that brings in both `Enums` containers could make short names ambiguous, or make it unclear which `Enums` a reader means. Qualifying in full keeps each reference unambiguous. It also keeps the edit mechanical and easy to review.

A related adjustment appears elsewhere: `Telves.Comms.Core.Drivers.ElgasII` is now imported with `using static`. That probably means it became a type rather than a namespace in the same library reshuffle. That file needs the import fixed as well as its enum references. Other files that import `ElgasII` still need a look.

The main thing to confirm is that `TYP` is the same enum, with the same members and the same numeric values, and not a lookalike. That matters in several places:
- `ToChannelType` takes a byte, so a channel type is built by casting a raw number.
- Other editors compare `(uint)Typ` against the low byte of stored addresses.
- Nodes store their type in `Tag`.

If any value shifted, the code would still compile but would misclassify nodes silently. That would show up as different ANALOG/DIGITAL skipping, wrong LCD suffixes, or wrong linked-address matches. I will check the enum definition in the library before trusting the rename. I will also search for any leftover `DataFabric.Enums.TYP` text, including in designer files and string-based lookups.

A test should pin down that the output of `PopulateResults` is unchanged for a representative tree. It should cover:
- nodes of type ANALOG and DIGITAL, which must be absent;
- a TXTIN node and a TXTOUT node under LCD, with their exact suffixes;
- a TYPCELL node, with the value label on inputs 0 and 1 and the text label on input 2;
- FUNCTION and MULTISTATE nodes under DIGITALIN, capped at inputs below 4 and below 3 respectively.

A check that converting a known byte through `ToChannelType` still yields the expected member would also catch any value drift in the moved enum.